The per-line property handlers in the sales order, invoice, credit memo and sales receipt code call line methods with names like s, Q, F, G, i, b, Xg and XZ. These names say nothing about what they do. Anyone reading the handler for "LineItems.Rate" or "LineItems.ResetRatePercent" must look up each line method to learn whether it reads, writes or clears the rate, the rate percent or the override UOM set. I want the line methods that these handlers use to carry descriptive names, with no change in behaviour, so the handlers can be read and checked directly.

In this file's Config override, each "LineItems.*" branch takes the index from the property, casts the matching entry of salesOrderLines.GetItems() to SalesOrderLine, and then returns a value, passes property.GetValue() to a setter, or calls a reset method. Getters such as GetOverrideUOMSetName and GetOverrideUOMSetId already have clear names. Their matching setters are s and Q. The rate and rate-percent getters are i and b, their setters are Xg and XZ, and the reset branches call F and G. These names hide what the code does. In the sales receipt handler it gets worse: F is overloaded, with a bool argument for the "RateAlteredByUser" path and with no argument for the reset path.

My plan is to rename these methods on the shared line type. The new names are SetOverrideUOMSetName, SetOverrideUOMSetId, ClearRate, ClearRatePercent, GetRate, SetRate, GetRatePercent and SetRatePercent. I also rename l and F(bool) to SetRateModified and SetRatePercentModified, which removes the F overload. I could add descriptive wrapper methods and leave the old names in place, but that would keep two names for each operation. A rename is cleaner. The names follow the Get/Set pattern the getters already use. "Clear" fits the two methods that the Reset properties call.

Every call site must change together. That covers this file and the invoice, credit memo and sales receipt handlers, and probably the base line class and any other callers I still need to search for. The control flow stays exactly as it is: the same IsRead checks, the same index handling, the same fallthrough to base.Config. A test should read and write Rate, RatePercent and the OverrideUOMSet properties on each document type and check the round-trip values. It should also confirm that ResetRate and ResetRatePercent still clear the line's values only on a read.